Two built-in math functions give slightly wrong results in common cases. `Avg` of identical values, such as six 7s, should return exactly that value but can drift off it. `Log10` of an exact power of ten should be exact, but `Floor(Log10(1000))` can come out as 2 instead of 3. Formulas that floor, round or compare these results then break, so both functions need to return the expected values.

`Avg` divides every value by the count before adding it, which the comment beside it even documents. Each `value / length` is rounded on its own, so with six 7s the six rounded sevenths need not add back to 7. I'll sum the raw values and divide once by `values.Count`. That gives one rounding step, and the outdated comment has to go with it. One edge case changes: with no arguments the old loop never runs and returns 0, while a single division gives 0/0, which is NaN. I'm not trying to keep the 0, but callers relying on it should be checked.

`Log10` calls `Math.Log(x, 10)`, which divides two natural logs. For 1000 that quotient can land just under 3, and `Floor` then drops it to 2. `Math.Log10` is the dedicated routine and is far more reliable on exact powers of ten, so I'll switch to it. `Log2` and the general `Log` still use the quotient form; I'm leaving them as they are. Tests should pin `Avg(7,7,7,7,7,7)` to 7 and `Floor(Log10(1000))` to 3, next to the related parser cases for strings and unary minus.